The backup tab misbehaves in several ways. Backup, restore and delete update the tab's labels, buttons and progress bar from their worker threads. A restore that fails while copying files still reports "Restore Complete". A cancel clicked just as a backup's last file finishes carries over and cancels the next backup. A backup target whose volume label is contained in another target's label can be picked in place of the right one. A delete that fails can leave the tab waiting forever. These should work correctly, each operation should report its real outcome, and the tab should end in a usable state.

Today DoBackup, DoRestore, BackupEnd, RestoreEnd, DoCancel, UpdateProgress and the delete-wait thread all read and write controls directly from a worker thread. That includes the progress label, the progress bar and the Backup, Restore, Delete and Add Network buttons. DoBackup even reads BackupsListView.SelectedItems from the worker. I want every one of those touches to run on the thread that owns the tab.

I will add a small helper that calls Invoke when IsHandleCreated is true and otherwise runs the action inline. I choose a synchronous Invoke over BeginInvoke for two reasons. Several reads feed straight back into the worker: the backup size header, and the backup and target names in DoRestore. Ordering also matters: buttons must be disabled before the confirm dialog and re-enabled only after StartServices. The inline fallback covers a console that has already closed the tab. With no handle, Invoke would fail, but the worker still has to finish and restart services.

The cancel flag needs care. DoCancel clears m_cancelThread, but only the cancel paths call it. If Cancel is clicked after the last file is copied, no loop checks the flag again and it stays set, so the next run cancels itself at once. I will clear it when a backup starts and again when the second worker starts, probably the restore. That keeps a stale request from one run out of the next.

Restore swallows copy exceptions, logs them and then falls through to "Restore Complete". It should instead show "Error restoring files, the restore is incomplete.", end the restore and set the label to "Restore failed.". For target matching, both DoRestore and the delete handler use targetname.Contains(VolumeLabel), so a label like "Data" also matches "Data2", and in DoRestore the last match wins. The group header is the label followed by eight spaces and the free-space text, which is also how the confirm dialog builds its combo items. I will match with StartsWith on the label plus those spaces here and in that dialog's preselection.

A few smaller fixes go in as well. The registry export should close its writer in a finally block so a failing saveAsXml does not leave the file open. The delete wait uses an undisposed FileSystemWatcher with no timeout, so a delete that fails hangs the thread. I will dispose it and give WaitForChanged a limit of 1000. The final label then comes from whether m_deletePath still exists. That label update is marshalled to the UI thread, so it queues behind the delete running there and sees its result. Separately, the sign-in helper should read ExitCode and dispose the process before it branches.

The tests should count label text changes and Backup button Enabled changes made while InvokeRequired is true, and assert zero after backup, cancel, restore and delete. One test should cancel exactly when the label reads "Backup 100% Complete". It should then check that the next backup, b2, actually writes its file. Another test should restore while a backup file is held open with FileShare.None. It should expect "Restore failed." and exactly the one error message.